The SST calculation no longer builds and its rate delta terms are not computed. Other parts of the class now name their tuple fields differently: liability flows are keyed by Business and Currency, members carry a Weight, scenarios carry Label, Description and Probability. The Canadian revaluation call has a new signature, and the helpers that turn up and down revaluations into delta terms and shifted curves are missing. The code in this part should agree with the rest of the class again, so that each revalued position gets its rate delta term per band. The gamma table should also expose its figure under a clear column name.

The delta-term routine loops over currencies and bands. For each one it calls Canada.CanadaInterestRevaluation.Revalue with trackFailures: true, and a regime calculation failure skips that currency and band and is recorded. It then calls AddDelta for securities financing and other liabilities with a sign of 1 or -1. Nothing in scope takes that four-argument form, a kind, a dictionary of revalued values, a sign and a term. The curve shift that the revaluation needs has no helper either. The remaining parts of this file still use tuple names that the field declarations no longer have: x.Key.kind, x.value, known.code, known.name, known.probability and x.probability. The declarations now read (Business, Currency) for _liabilityCf, Weight on the member lists, and Probability on _scenarioInputs. The scenario catalogue entries are presumably Label, Description and Probability now, so the code in this part has to follow.

For the delta terms I will put a local AddDelta inside the band loop, so it captures shift directly. For each (id, value) it looks up kind + "|" + id in _positionByOwner. If a position is found, it adds sign · Mio(Up − Down) / (2 · shift), the central difference per unit rate move. Ids with no position are skipped quietly. The local function shares its name with the instance AddDelta that takes a position, a term and an amount, so the inner call has to go through this.AddDelta to reach the member. Otherwise it would resolve to itself. I prefer a local function over a new private method because the shift and the term belong to the loop. A central difference also cancels the first-order asymmetry that a one-sided difference would leave in.

ShiftedCurve returns a base, up and down rate for a curve point. The market rate is moved by plus and minus shift only when two things hold. First, RateCurrency(SstFactors.RowCurrency(currency)) equals the target currency. Second, the term falls in the half-open band, term >= from and term < to. Every other point keeps the market rate in all three slots. With the upper bound exclusive, a maturity exactly on a band edge belongs to one band only, so adjacent bands never double count it.

The Revalue call drops trackFailures and passes null as its fourth argument. I think the parameter now holds something optional, but I still need to check what Revalue does with null. I want to be sure that failures still surface as exceptions that IsRegimeCalculationFailure catches, because the warning path depends on them: at most ten distinct messages, under "Delta terms". The instrumentGamma rows will carry their figure under "gamma" instead of "value". Whatever reads that object probably expects the new key, and I should confirm it. Elsewhere the gamma keys are now plain factor names without a prefix, which fits this export. The liability ordering still sorts by business ordinally and then by currency, so the row numbers drawn from _nextRow stay stable.

The zero-sum guard on member weights stays as it is: a group summing to exactly zero adds no pieces. The scenario logic keeps its behaviour under the new names. A label missing from the catalogue, or any label starting with "U2.", counts as own. A catalogue scenario with a nonzero effect and no finite given probability falls back to the default and is noted in _scenarioDefaultProbability. A probability sum of 1 or more is rejected.

Tests should pin a few things. A position with known up and down values should get exactly sign·(Up−Down)/(2·shift) in millions, with a negative sign for other liabilities. A curve point at term == to must not be shifted, one at term == from must be, and a point in another rate currency must keep its rate. A catalogue label with an effect and no probability should take the default. The gamma table should expose the "gamma" column.